The follow-up test that clicks the Cumulatives button in the well-segment table editor and then reads where the first Cumulatives column lands does not wait for the grid to be drawn, which can matter under Mono. The measured column position can be wrong because the grid has not laid out yet. The test should see the grid as a user would, after it has been drawn.

Right now, inside the AsUser callback, the test takes the DGVEditTable grid and looks up the index of the first "Cumulatives" column. It then calls PerformClick on CumulativesButton and reads GetColumnDisplayRectangle(FirstColumn, False).X straight away. Under Mono the DataGridView probably lays out its scroll bars only while it paints. If the grid has not painted yet when the button is clicked, the scroll that the button triggers and the display rectangle the test reads are likely based on stale layout, so ShownAt can be off.

A real user can only click after the table is visible, so I will make the test wait until one paint has happened. I hook Grid.Paint to set a flag, call Invalidate so a paint is sure to be queued, and pump Application.DoEvents until the flag is set. I prefer this to a fixed sleep or a single DoEvents, because neither guarantees a paint. Nothing outside this test needs to change. The assertions that follow should still pin down where the Cumulatives column is shown after the click.